Under Mono, when a user types an upper limit in the pipe legend and presses Enter, the active theme does not take the new value. It applies only once the focus leaves the box. Enter should apply the limit right away, as it does on Windows.

Right now the Legenda KeyDown handlers for the limit boxes call this.Validate() when Enter is pressed. The comment there says this forces validation so that new limits apply without leaving the box. On Windows that works. Under Mono, ContainerControl.Validate does nothing, so the box's Validating and Validated handlers only run when the focus moves away. I don't want to rewrite each handler to write the theme limits directly, because the parsing and cancellation logic already lives in the validation events. Instead I'll add a small extension method that takes the container's ActiveControl, calls OnValidating, and calls OnValidated only if nothing cancels. It does this through reflection, since both methods are protected. If no control is active, it returns without doing anything. Both KeyDown handlers switch to this method.

The test needs to show the form and the legend and focus txtUpperLimit, so that it really is the ActiveControl. It then sets the text to 321 and invokes txtUpperLimit_KeyDown with Keys.Return. Finally it asserts that the active theme's MaxValue is 321 without moving the focus anywhere.